When a player picks up a sawmill that is already working and drags it somewhere else, its production keeps running as if nothing happened. Production should pause while the building is being carried and pick up again once it is put down. Without that, moving a building gives free output and feels wrong. This behaviour should be covered by a test.

The only change is a new test. The production code that pauses and resumes the sawmill's recipe either already exists or is being written alongside it, and I still need to check which. The test builds a sawmill with a depot and lets about 6.5 seconds pass. It checks that the private `_productionLerp` on `sawmill.Construction` has not ended, which shows a recipe is running. It then simulates a drag through the real pointer handlers: `OnPointerDown`, then `OnDrag` one world unit down, with screen points taken from the main camera via `CameraManager`. Driving the handlers directly, rather than setting some "moving" flag, tests the same path a player uses.

After one second of dragging, the lerp should report ended, meaning the recipe stopped. After `OnPointerUp` and two frames, it should be running again. The test only checks the lerp's state. It does not check whether progress is kept or restarted after the drop, so either approach would pass. Reading a private field through `SceneKit.Get` is brittle, but I can't see a public way to read production state.